Validation results for document objects are reported wrongly in three ways. First, when any match differs only in its DocumentName, the mismatch check stops at once and reports no mismatch, even if later matches really differ. Second, the XML and text reports crash on matches that lack an actual or an expected object. Third, a barcode whose data differs is recorded under the name "Text", so report lookups never find the Data property. A DocumentName-only difference should be ignored for that match only, unpaired matches should not break reporting, and barcode data differences should show up under "Data".

The mismatch loop walks this.matches and, when a match's DifferentPropertyList holds only "DocumentName", returns false straight away. The comment says the intent is to ignore document-name differences, but the early return skips every remaining match. A later match with a non-exact MatchType then never gets to return true. The fix is to skip that one match and keep looping. I am not adding a separate pass or a filter, because skipping in place keeps the rest of the loop's logic untouched. Whatever follows the loop probably still decides the result when nothing has returned true, and I should check that it gives the right answer once no match returns early.

Both report writers, the XML one and the string one, loop over this.Matches and dereference match.Actual, reading PropertyNames and Subject. The XML writer's comment already says that properties come from the actual wrapper. A match that has only an expected or only an actual object, such as an extra or a missing object, would throw a null reference here. Guarding for either side being null and skipping that match is the smallest change. Count and order mismatches are still reported through the summary lines. I should check whether unpaired objects ought to be listed somewhere else, but that is outside this fix.

In the barcode comparison, a difference in Data is added as "Text". The existing comment admits that lookups by "Data" fail because of this. I will rename the difference to "Data" and update the comment. Anything that currently looks for "Text" on barcodes needs a look. Tests should cover three things: a DocumentName-only match followed by a real mismatch still counts as a mismatch; reports build without error when a match has a null Actual or Expected; and a barcode data difference is listed under "Data".